The round body inside a line's pass-through pin node has the placeholder-style class name PinNodeXxx. Readers cannot tell what it is for, and the same unclear name shows up in the pin node's doc comment. The body class and every reference to it should have a name that says it is the pin node's body.

PinNode is a GoGroup-style node. It builds a small round body of type PinNodeXxx, marked not selectable, and adds two ports and an optional label. In CopyChildren it maps that body from the copy environment by casting env[_body] back to PinNodeXxx. The class itself is a fixed-size GoBasicNode whose port cannot start or end user-drawn links. Its only purpose is to be the pin's body, but the "Xxx" suffix hides that. I am renaming the type to PinNodeBody, along with its constructor and the file it lives in. In PinNode I update the field type, the construction site, the cast in CopyChildren and the summary comment.

The class is marked [Serializable], so any saved documents that recorded the old type name will probably fail to load after the rename. I still need to check whether diagrams are persisted through binary serialization. If they are, a binder mapping the old name is needed. Other references to PinNodeXxx across the project also still need a search. A test should copy a PinNode and confirm that the copy's body is a PinNodeBody and is not the original's body.